The doc comments on RobotSlot still describe the unlock and power-up rules in terms of "studio mode". The game now calls that mode the campaign. The comments should use the current name so readers don't hunt for a studio concept that no longer matches the terminology.

RobotSlot has two summaries that explain behaviour in terms of a "studio" mode. The unlock summary says that outside studio mode every slot counts as unlocked, that slot 0 always does, and that any other slot unlocks once the previous slot's brain is complete or the previous slot's robot is inactive. The power-state summary says a studio robot at 0% complete powers up. The mode is being renamed to "campaign" elsewhere in the project, probably in the enum or flag these methods check, so these comments now name something that no longer exists under that word.

I'm only changing the wording: "studio mode" becomes "the campaign" and "studio robot" becomes "campaign robot". The described rules stay the same, including the requirement that robotIndex-1 be valid in both brainData and robots. No logic changes here, so there is nothing new to test. I still need to check other files for leftover "studio" references.